The world-boundary grid setup and per-frame update code in `LimitesDuMonde` is cluttered with explicit casts that add nothing. Values are boxed to `object` by hand before logging or string building, integers are cast to `float` before building a `Vector3`, and the `GridPlanes` table goes through a two-step array cast. This makes a short routine hard to read and review. I want the same behaviour, the same cell positions, log text and labels, with the redundant conversions gone so the intent of each line is plain.

Right now `Start()` fills `GridPlanes` with a jagged `string[][]` but passes it through `(System.Array)` and then `(UnityScript.Lang.Array)` first. It computes each cell centre as `colonne * 256 + 128` and `rangee * 256 + 128` with explicit `(float)` casts, and passes `array`, `prefab` and `rangee * 8 + colonne` to `RuntimeServices.op_Addition` wrapped in `(object)`. `Update()` likewise casts `this.transform` and `enfant` to `object` for `UnityRuntimeServices`. Most of these casts already happen implicitly. The compiler boxes to `object` for an `object` parameter, and it widens the integer expression to `float` for the `Vector3` constructor. So removing them leaves overload choice and runtime behaviour unchanged.

The float case needs care. The cast wraps the whole integer sum, not its parts, so the arithmetic stays integer either way. The values are small, so converting to float loses nothing, and a cell at rangee 1, colonne 2 still lands at (640, 0, 384) as the comment says. The label text and log messages stay the same because the same boxed int reaches `op_Addition`.

The `GridPlanes` assignment is the one change that is not purely cosmetic. Assigning `new string[][]` directly only compiles if the field's declared type accepts a `string[][]`. I need to check that declaration, and any other place that reads `GridPlanes` through a `UnityScript.Lang.Array`-style API, and adjust them together. The loop below reads `array[0]` and casts it to `string`, which still works with a string array. A test should instantiate the grid and check cell positions, cell labels (`rangee * 8 + colonne`), and which prefab goes in the first and last columns, so the behaviour is pinned before and after.